The generated wrapper code that reads parameters back after WinDev procedure calls is cluttered with casts that do nothing. Examples are double casts through System.Object, an (int) cast on plain integer literals, and a cast to object on a value Convert.ChangeType already returns as object. The same noise appears in the property setters of the record classes. It makes the bindings harder to read and review, and it hides the casts that actually matter. Strip the redundant casts so that the calls behave exactly as they do today.

Today every read-back of a by-reference parameter has the same shape. The value from pGetParam is cast to System.Object and then to the target type, and the index is written as (int)0, (int)1 and so on. The EvlavelSAM getter does something similar: it casts the result of Convert.ChangeType(oRes, typeof(System.Object)) to System.Object, although ChangeType already returns object. In the neighbouring record classes, each property setter passes (object)value to AddParam. None of this changes what the compiler emits as long as the source is already of the target type, so the casts only get in the way of reading the code.

My working assumption is that pGetParam returns object. The existing comments say the (Int32) cast unboxes, and that fits. It still needs a quick look at its declaration. If it returned some other type, the intermediate (System.Object) could be doing real work by forcing a box or skipping a user-defined conversion, and dropping it would change meaning. If it is object, then (Int32)pGetParam(0) is the same unboxing conversion as before, and (String)pGetParam(n) is the same reference cast. The literal casts are trivially redundant because 0, 1, 2 and 5 are already int.

The setter side in the other files carries the one real risk. If AddParam has overloads, for example one taking string alongside one taking object, then removing (object) moves the call from the object overload to the more specific one. That could marshal the value differently. Before I drop those casts I need to check what AddParam overloads exist. If there is only an object parameter, or the typed overloads do the same thing, the change is neutral. If not, those casts have to stay. The same check applies to pGetParam: if it is overloaded on long or short, the (int) cast on the index could matter, so I confirm its signature too.

I am deliberately not touching the conversion semantics themselves. The Boolean and Int32 return paths keep their Convert.ChangeType calls and the explicit unboxing after them. The comments that explain the edge cases stay accurate. A null slot still yields a null string, and a non-string still throws on the cast. The Int32 unbox of nDiaryID and nTrackRef at indices 0 and 1 still throws on null or on any type other than Int32. I am also leaving the indices alone. sResult is still read from index 2, 5 or 0 and sMessage from 2 or 1 depending on the procedure. Re-examining whether those positions are right is a separate question from this cleanup.

I could instead fix the code generator template and regenerate. That is probably the better long-term home for the change if these wrappers get regenerated, otherwise the casts will come back. I still need to look at how these files are produced. For now I am editing the files directly, in every place the pattern occurs, and keeping whitespace and layout otherwise unchanged so any later regeneration stays easy to compare.

A test should pin down that behaviour is the same before and after. A by-reference string parameter such as sResult or sMessage must read back the value the procedure set. A null slot must still give null. A non-string value must still throw InvalidCastException, and so must a null or non-Int32 value in the Int32 slots. For the setters, a test should confirm that assigning a string property, including null, reaches SetMembreInstance with the same value it did before.